The mantis robot challenge tests start the robot by hand. They call play on one msubsystem and switch Physics.autoSimulation on themselves. That is not how a user runs a scene. In the scene editor, pressing Run should start every part of every system the same way the device editor does, and Stop should put them all back. The tests should drive the robot through the scene editor's Run so they check the real path, not a hand-made one.

Today mantisrobot builds a bare root with only a Rigidbody, outside any loaded scene. The two mantis tests then fetch the first msubsystem under it, call play on it, and turn Physics.autoSimulation on directly. This skips what the editor does. talsaromain.runsim saves each msystem's initial pose, warms it up and calls startphysim, but it never calls play on the parts. That is why each test has to play the part itself.

I'll make runsim call play on every msubsystem under each msystem, between saveinitial and warmup. stopsim will call stop on them after restoreobjstransform. The mantis root then also needs an msystem component so runsim finds it. The scene also has to exist, so the fixture calls Scenes.install and EngineLoop.loadscene(3), and the tests get talsaromain with FindObjectOfType. Once runsim calls startphysim, the manual autoSimulation line is no longer needed; probably startphysim turns physics on, which is worth confirming. The circuit, device and Python tests get the same treatment, so their fixtures drop their own play calls too. One edge case is the "p2x5" leave-out variant, which must still run through runsim without its anchor. The tests should pin that one physics step after Run closes the gap between p1x1 and p1x2, and that the body and wheel end up where the existing assertions expect.